The existing UI test covers the version box, the debug log and switching devices, but nothing checks that Help works. A help provider can point at a missing or wrong file, and users would then get no help. The test should confirm the help file exists and holds the TestMonkey help page.

The test VersionDebugLogAndChangeDevice currently clicks cmdShowVersion and checks that the message starts with "Version: ", then powers up and opens the debug log. The screen has a HelpProvider named helpProvider1, and its HelpNamespace is what Help.ShowHelp opens. Nothing tests that path. Clicking help in a test would launch an external viewer, so I won't do that. Instead I read the file the provider names, the same way ShowHelp would.

HelpNamespace probably uses Windows backslashes, so I swap them for Path.DirectorySeparatorChar before reading. The file is binary. I decode it as ASCII and check it starts with "ITSF", the compiled HTML Help signature. Then I check the text contains "/TestMonkey2.html", so the page is really packed inside. That pins both that the path resolves and that the right content is bundled. The rename reflects the extra coverage. The rest of the test stays as it is.